Several components compare the current UI direction against enum members written as Rtl, Ltr, and in one place Rtol. These names do not match the UIDirection members that are now expected, so right-to-left detection in these components does not line up with the framework. The components should recognise RTL and LTR layouts correctly again.

In this file, Initialize sets isRTL from SystemProperty.Instance.UIDirection. The direction-change handler sets it from e.ParentUIDirection and then calls LayoutContents(isRTL). Both compare against UIDirection.Rtl. The member the other components are moving to is UIDirection.RTL, with LTR for left-to-right. Popup, FlexPopup, the list code and the group that used Rtol all get the same spelling, so I rename the reference here to match them and keep every component on one convention. Both sites stay a plain equality test, so any direction other than RTL still gives isRTL false.

The remaining call sites in the project still need a search for Rtl, Ltr and Rtol, so that nothing is left on the old names. A test should set the system direction to RTL and check that isRTL becomes true after Initialize. It should then raise a direction-changed event with ParentUIDirection set to LTR and check that LayoutContents lays the contents out left-to-right.